The simulation tick length is written as a bare 33 (and related 30 fps, 0.033 s, king-tower objective 4, arena coordinates) in many places across simulation and presentation code. It should be defined once and used everywhere, so the values cannot drift apart.

In the actor's scale setup, the enter and exit durations are converted from seconds to ticks by multiplying by 1000 and dividing by a literal 33f, then truncating to int. The same 33 appears in the WAIT rounding helper, in the SET_SUB command argument, and as 1/30 and 0.033 in the tick manager and projectile FX. I am replacing each literal with the shared AISystem constant. A simple local constant in this class would only recreate the duplication. Keeping ScaleEnterDuration as the float operand probably keeps the division in floating point, so 0.5 s still truncates to 15 ticks. I still need to check the constant's type to be sure.

The duration line right below still divides DurationFrames by a bare 33. It needs a separate look to decide whether it is meant to use the same unit. A test should pin down that 0.5 s gives 15 ticks for both enter and exit, and that whole-second inputs such as 1.0 s give 30 ticks.